The wheel-forwarding filter turns a WM_MOUSEWHEEL message into a scroll of MainWindowPanel. The delta's sign depends on a mask, XOR and subtract whose grouping rests on VB operator precedence, which is easy to misread. The delta should come out plainly signed: 120 for a notch up, -120 for a notch down.

The filter returns False unless the message is &H20A, the control is enabled, the target is neither MainWindow nor MainWindowPanel, and the cursor is over the panel. It then builds a MouseEventArgs whose delta is the signed high word of WParam. Today that word is shifted down, masked with &HFFFF, XORed with &H8000, converted with CInt and reduced by &H8000. By VB precedence, shift binds tighter than And, and And tighter than Xor, so I believe this sign-extends correctly. But a reader has to check that, along with the literal types, to trust it.

I would rather shift the Long left by 32 and then arithmetic-shift right by 48. That keeps bits 16–31 and lets the shift carry the sign in one step. Bits above 31 drop out, and the result always fits in an Int16, so CInt cannot overflow. A CShort on the masked word would overflow for any value of 32768 or more, so I am not using it. A test should feed 120 and -120 (high word &HFF88), and a WParam with low-word key flags set.